Printing a QR code on the Shtrih printer leaves files behind in the temp folder. The empty .tmp placeholder is never removed, and when printing fails the .bmp image stays behind too. Repeated prints, especially failing ones, pile up junk in the temp directory. Every QR print should clean up after itself, whether it succeeds or fails.

Right now the QR path calls Path.GetTempFileName(), which creates an empty file on disk. The code then swaps its extension to "bmp" and saves the 1bpp clone of the QR bitmap there. The original .tmp file is never referenced again, so it leaks on every print. The .bmp is deleted only after AssertResult, and AssertResult probably throws when the driver reports an error, such as no paper. In that case File.Delete is skipped and the image stays behind as well.

I'll keep the temp name in its own variable and wrap everything from saving the image through AssertResult in try/finally. The finally block deletes both the .bmp and the original .tmp. File.Delete doesn't throw when a file is missing, so it's harmless if the save never happened. The test should check that neither file exists after a successful print, and again after printing with PaperPresent false throws PrinterException. It can read the path from the driver's FileName property.